When public keys are exported as text without an email delegate, the fallback message tells the user to send "following files" manually but lists nothing. Users have no idea which files were written. The message should name the exported files.

ShowSendMailWithAttachments is the fallback ExportPublicKeysAsText uses when no delegate is supplied. It takes fileNames but ignores them. It shows a fixed MessageBox string that ends with "Please send following files manually: " and nothing after it. The parameter is already there, so I only need to use it. The doc comment describes the old fixed message, so it needs updating as well.

I'll keep the existing sentence and add Environment.NewLine, then string.Join the names with Environment.NewLine so each file sits on its own line. That stays readable for several keys. I'm not building a custom dialog, because a plain message box is enough for a short list. If fileNames is empty, the message just ends after the colon, which is harmless. A null fileNames would throw in string.Join, so I should check whether callers ever pass null. A test should check that every supplied file name appears in the shown text, in order, one per line.